Loading a Dms_Subory record by id throws an invalid-cast exception whenever the stored row has no file name or no file content in the "subor" or "data" columns. Such rows can exist in the table, and users cannot open them at all. Both single-record loads should succeed for these rows, and the missing name or content should come back as empty (null) values.

Both Select paths that build a Dms_Subory from the reader hard-cast dr["subor"] to String and dr["data"] to Byte[]. When either column holds a database null, the reader returns DBNull.Value, and a direct cast of that throws InvalidCastException. The whole load fails even though id and rowguid are fine. Size and Hash already go through the nullable helpers ToInt64NullableValue and ToByteArrayNullableValue, so null tolerance is already the intent for those columns. I switch the two reads to the "as" operator, which gives null for DBNull without a separate IsDBNull check. I could route them through nullable extension helpers like the other two, but "as" is the smallest change, and for these reference types it behaves the same.

Assigning DATA recomputes Size and Hash from the content, and then the stored values overwrite them. So a null DATA has to be accepted by that setter. I still need to check that it handles null without throwing. Callers of SUBOR and DATA should also be checked for places that assume non-null. A test should insert rows with null subor, null data, and both null, load them through each Select overload, and assert that no exception is thrown. It should also check that the properties are null and that Size and Hash match the stored values.